The matrix versions of the local-to-world and world-to-local helpers disagree with their plain counterparts. Their docs promise coordinate conversion, but they ignore the transform's position, so the results drop the move. Both forms should give the same answer for the same input.

TransformVectorLocalToWorldWithMatrix and TransformVectorWorldToLocalWithMatrix currently compute localToWorldMatrix * v and worldToLocalMatrix * v. Multiplying a Matrix4x4 by a Vector3 goes through the implicit widening to Vector4 with w = 0, so only scale and rotation apply and the translation column is lost. The existing test even encodes this: it expects (6,0,-2) from the matrix form, while TransformVectorLocalToWorld returns (18,0,-2) for the same (1,0,1). That contradicts the summaries, which describe converting local coordinates to world coordinates.

I'll use MultiplyPoint3x4, which treats the input as a point with w = 1 and applies the full affine transform. MultiplyVector would keep the current no-move behaviour, which is the bug. MultiplyPoint adds a projective divide that transform matrices don't need. The test should then check that the matrix forms match the non-matrix forms in both directions. Local (1,0,1) maps to (18,0,-2), and (18,0,-2) maps back to (1,0,1), so the translation is pinned down. Any callers that relied on the old direction-only result probably need a look.